The live-parameter screen's value-mapping code is hard to read because its temporary variables have meaningless names: `jjon`, `stat` and `temptemp`. The same problem shows up in the fuel-consumption service-trip screens as `tt`, `tte` and `a`. When someone checks how a parameter code such as P1RJT or P1QT2 becomes display text, they have to work out what each temporary holds. These locals should be renamed so their names say what they contain. What users see on screen must not change at all.

The method walks the parameters in a response and branches on `p.code`. Each branch turns `seItem.Value.Value` into display text using `LiveParameterItem.ValueToString`. In the P1H6B branch, the value is serialized to `jjon` and converted to `stat`, and `stat` is then assigned to `p.Values`. The enumerated branches all declare a `stat` local first: P1IGL, P1JHX, P1IGK, P1IGG, P1IF9, P1KGZ, P1ONI and P1QT2. Each then compares the result of a fresh `ValueToString` call against "0", "1" or "2". The numeric branches P1HXX, P1NMN and P1RJT parse `p.Values` with the invariant culture into `temptemp`. P1HXX and P1NMN format it with "{0:0.00}". P1RJT maps readings above 25000 to "0" and otherwise uses `Convert.ToString`.

The problem is naming, not behaviour. `jjon`, `stat` and `temptemp` tell a reader nothing, and `stat` suggests "status" even where the value is a plain number. I'm renaming them by role. The serialized JSON becomes `valueJson`, the text from `ValueToString` becomes `valueText`, and the parsed double becomes `parsedValue`. I'll use the same three names in the fuel-consumption service-trip files, where `tt`/`a` hold the serialized JSON and `tte` holds the parsed double. That way one vocabulary covers every place this pattern is repeated.

I'm keeping this a pure rename on purpose. The code suggests bigger clean-ups. The enumerated branches call `ValueToString` up to three times instead of reusing the local. `valueJson` is computed and never read. The branches could also fold into a lookup table. Each of these would change which calls happen or how values are looked up. That deserves its own review and its own checks against real ECU responses. Folding them into a rename would make a reviewer re-verify every mapping, and that is exactly the review a rename should avoid. I'll note these as follow-ups and not touch them here.

Scoping is the one thing to check. Each new local is declared inside its own branch block, so sibling branches can reuse the same name without conflict. C# rejects a nested local whose name matches a local in an enclosing scope of the same method. So I still need to confirm that the surrounding method and lambdas declare nothing called `valueText`, `valueJson` or `parsedValue`. The same check applies to the service-trip methods. Every use of each old name inside a branch has to be renamed. The compiler catches any I miss, because the old declarations no longer exist.

Behaviour stays identical. Parse and format calls keep the same arguments and culture settings: invariant parsing, and current-culture "{0:0.00}" formatting. The P1RJT threshold remains `> 25000`, and the comments about unmapped readings stay as they are. Any exception path stays exactly where it was. That includes a non-numeric reading making `double.Parse` throw in a numeric branch.

Tests should pin down outputs that a rename must not affect. For P1HXX or P1NMN, "3.14159" should format as "3.14" under the test culture. For P1RJT, a value above 25000 should give "0" and a value at or below it should go through `Convert.ToString`. For an enumerated code such as P1IGK, "0" should give "Not Pressed". P1H6B should keep passing `ValueToString`'s text straight through. If snapshot-style tests exist for these screens, they should pass unchanged.